The end-to-end tests that run the game client against the server cover only part of the camp and tournament features. The tournament ranking test checks a single row, so it would pass even if the ranking were misordered. Nothing covers a camp leader turning on a camp skill, the camp diary recording events, or a camp election from sign-up through voting to the new leader taking over. These are player-facing flows that cross client and server and could break without any test noticing. Tests should exercise each flow through the real UI and confirm the server state it leaves behind.

The tournament ranking test sends a gathering team out, recalls it and opens the player-rank dialog. It then waits for the first `TournamentPlayerRankListItem` and compares its score with `mGame.Player.TournamentScore(tournament)`. With one player in the realm, that row is always ours, so the test never checks ordering and never checks that the list holds more than one entry. I want a rival in the same realm, created on the server through `State.CreatePlayer` with `REALM_ID`, whose `tournamentScores[tournament]` is one more than ours. The dialog should then list two rows, the rival first and us second, and our row should show our score.

The ordering matters in that test. I can only seed the rival at score + 1 once our own score exists. So I first wait for `TournamentScore` to become positive, read it, and only then create the rival. The lone `token` variable I need as an out parameter for `Register` I declare alongside `tournament`. I wait for exactly two rows but don't assert on that wait. Instead I assert the name array, which gives a more useful failure message if the count or order is wrong.

For camp skills, the leadership view already opens with `OpenEventMenu` and `CampLeaderElectView.SubViewType.information`. The first player to look becomes leader, which the appointment test relies on too. The new test waits for `IsLeader()` and a `CampLeaderShipViewItem`, then taps the item whose label is `button.camp_skill`. It finds the skill item named `camp_skill.1.name` with its use button active, taps it, and expects the label to turn into `button.camp_skill_activated`. The skill name is compared as a raw key, presumably because the tests' i18n leaves unknown keys untranslated. That is worth a check, but the existing appointment test's style suggests it. I'm assuming this fixture makes the player leader before this test or during it. Since xunit orders tests unpredictably, the `IsLeader` wait carries that.

The appointment test gains a tail: tap the `button.camp_log` item and wait for a `CampLeaderShipLogItem` reading `dialog.camp_log.appoint`. That pins down that the server writes a diary entry for an appointment and that the client renders it.

An election can't share the realm of `EventJobTests`, because there our player already leads. So I put it in its own class, `CampElectionTests`, with its own fixture instance, presumably a fresh server and realm. I create a "camp-leader" player in our camp and call `GameServer.Camp.Of` under a lock on the server state, so that player is the first to touch the camp and leads it. Then the flow runs through the elect subview. Sign up via `SignCampLeaderDialog` and wait for the `button.camp_leader_signed_up` label. Wait up to 40 seconds for the vote section to appear, vote for the only candidate, and see the ticket count read "1". Then wait for the election to end. The generous waits depend on the test server's election phases being short; that needs a look in the server configuration. The test also reuses `SocialJobTests.Shown`, which must be reachable from here.

The assertions should pin down that we become leader, and that the former leader drops to `POSITION_MASSES` on the server. The diary should show `dialog.camp_log.new_leader`. The finally blocks close dialogs and the event menu so later tests start clean.